Saving an assessment for a session is not atomic. The competencies, the edited and deleted history items, and the finalised flag are each written separately, so a failure partway through can leave a session with new competencies but stale history, or marked as assessed when its data was never saved. We need the whole assessment save to succeed or fail as one unit.

The store already has per-piece operations. Competencies go through CompetencyStore's conversion, and history items through HistoryItemStore.ConvertDetailsToDB. The session row is updated through helpers like updateSessionState, which load a db_session and change it. A caller that saves an assessment has to chain these, and each probably opens its own session and transaction. Because of that, a partial failure is possible. I'll add one store method that takes the session id, the finalised flag, the full competency set, the changed history items and the ids of deleted ones, and does all of it inside a single NHibernate session and transaction. I'll reuse the existing converters so the mapping stays in one place.

Competencies are replaced, not diffed. I delete every db_competency with a matching sessionid and flush before saving the new ones, so the deletes reach the database before the inserts and can't collide with them. History items go through Merge, because they may or may not already exist. Deleted items are loaded by their id as a string. After that I set assessed on the session and commit. A test should check the full replacement, including an empty competency list. It should also check that a failure rolls back everything, including the assessed flag. The callers still need to move to this method.